The enumerator nested inside UserData keeps four native field-info handles under unreadable names. The same is true of the single handles in the input-layout holder and the native layout holder. Anyone reading or maintaining the property accessors cannot tell which handle backs which value: the enabled flag, the category, the int enumerator or the index. I want each handle to carry a meaningful name that matches the value it serves. Runtime behaviour must stay exactly as it is, so field lookups still resolve against the same native fields, and every accessor keeps reading and writing the same memory.

Today UserData.InputActionEnumerator declares static readonly IntPtr handles alongside readable ones such as NativeFieldInfoPtr_Action, NativeFieldInfoPtr_Category, NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_Version. Four handles have names that say nothing about their purpose: NativeFieldInfoPtr_AmWvpsUSrJxFwRpeIekLAvjlYfQnA, NativeFieldInfoPtr_UhocLTuEzoxrUbUgiGvUOLcUBXWA, NativeFieldInfoPtr_bYybmNBBDmQAgndVRGqTIExUONMo and NativeFieldInfoPtr_eTUnpnbCcKuXnxxtMxfZffdPEOwc. The static initializer fills each one by calling GetIl2CppField on the class pointer with a string matching that suffix. The accessors elsewhere then add il2cpp_field_get_offset of the handle to the object base on every access.

The accessors show what each handle is for. The first backs a bool property that reads one byte and writes 1 or 0. The second backs the Category object reference, which is stored through il2cpp_gc_wbarrier_set_field. The third backs an IEnumerator<int>. The fourth is used as an index. The names hide this, so a reader has to trace every use to learn what a handle means. That is the whole problem: nothing is broken, the code is just hard to follow.

I am renaming the C# members only: IsEnabled_1, Category_1, IntEnumerator_1 and Index2_1. The strings passed to GetIl2CppField must stay exactly as they are, because they have to match the field names the native class actually exposes. A tempting shortcut is to rename the lookup string together with the member. That would make GetIl2CppField fail to find the field, and every accessor would then compute offsets from a bad handle. So the member name and the native lookup name deliberately part ways.

The _1 suffix avoids collisions. The class already declares NativeFieldInfoPtr_Category, so a plain NativeFieldInfoPtr_Category for the new handle would not compile. I add the suffix to all four for consistency, and probably some of the other bare names are taken too. Before settling on them I still need to check that none of the four suffixed names clashes with a member elsewhere in the partial class.

The renames are not confined to this file. Every accessor in the other UserData partial files that refers to the old names must switch to the new ones in the same change, or the build breaks. That covers the bool getter and setter, the Category getter and barrier setter, and the enumerator getter and setter. The same treatment applies to InputLayoutHolder, whose single handle becomes NativeFieldInfoPtr_InputLayouts while still looking up its original native name. It also applies to NativeTypes.LayoutHolder, whose handle becomes NativeFieldInfoPtr_Layout, and both its getter and its write-barrier setter use that handle. I will search the project for each old identifier to make sure no reference is left dangling.

A test should pin down that behaviour is unchanged. After class initialization each renamed handle should be non-zero, which proves the native lookup strings still resolve. Round-trips through the properties should hold: setting the bool to true and false reads back the same value, and assigning and then clearing Category or the int enumerator returns the object and then null. The layout holders' InputLayouts and Layout should behave the same way. A build that compiles with no reference to any old name confirms the rename is complete.